The Racket script has some confusing bits. In Start, a local variable shares the class's own name, Racket, while it loads the FutureRacket prefab. Elsewhere it stores localScale in variables that nothing ever reads. I'd like these cleaned up so the script is easier to read and gives fewer compiler warnings. Gameplay should stay exactly as it is.

In Start, when Option.OneSwich_flag is 1, the script loads "FutureRacket" from Resources into a local called Racket and instantiates it at (0, 0, -9). That local shadows the class name Racket, so static references such as Racket.halfsphere_flag become confusing to read. I'll rename it futureRacketPrefab so the prefab is clearly separate from the instance stored in the FutureRacket field. The loaded path, the position and the rotation all stay the same. In the else branch of the update logic, s takes transform.localScale and is never read. The same goes for l in the scaling block right before localScale is set to (Pre, 1f, 0.5f). Reading a transform property has no side effect, so dropping both changes nothing.

The companion scripts ball, Present and BallHP are getting the same naming and dead-variable cleanup, while BlockInstance only loses redundant casts. No new behaviour is meant. The check is that the racket moves, scales and spawns the future racket exactly as before.